Several screens still cannot be opened in the host: the shop, VIP, lottery and lottery reward, gift and little gift, special fragment, synthesis machine, find fragment and push panel. Their view components expect child objects, arrays, item templates, digit sprites and tuning values that a real scene would supply. Without them they fail on null or empty fields as soon as they wake or refresh. Each of these screens should open and run its normal flow. Command-line method calls should also accept enum arguments, so the screens can be driven from outside.

Right now the dressing switch in Scenes only sets up a few views, such as MenuView, which gets a TweenPosition on its settings panel. Every other view prefab comes straight from EngineHost.CreatePrefab with its component and a UIPanel. Single references are probably filled with blanks. Arrays, lists and numeric or string settings are left at their defaults. So ShopView has no m_numList, VipView has no per-level texts or item rows, LotteryView has zero free-time intervals, and FindFragmentView has no position sets. Any code that indexes those arrays or divides by those times fails at once. The loading scene's root also lacks SecondSure and RegisterCostConfirmImpl, which these screens probably look up when they ask the player to confirm something.

I want to keep everything in the same per-view switch, because that is already where a prefab gets what its scene would have held. Each new case fills only what its view reads. Many views need N blank children with a given name and component, so I'll add a small generic helper. It takes a GameObject or a Component as owner, creates count children named name plus index, and returns GameObjects, Transforms or the component itself. Plain GameObject and Transform parts get no extra component, because CreatePrefab already gives a transform. FindFragmentView's pos2 to pos6 arrays use this helper with sizes 2 to 6. So do PushPanel's bars and the gift positions.

Some views need more than blanks. The VIP, lottery and synthesis views show or hide the parent of their hand sprite, so the hand has to sit under its own holder object. Otherwise the action would hit the panel root. Several item templates, including VipView's viewItemPrefab, LotteryRewardView's itemPrefab and FindFragmentView's findButtonPrefab, have to be instantiated with a specific component. So I'll destroy the blank and create a prefab with the right type. Gift items point at a separate self object, which I'll replace with the item's own GameObject and deactivate. Both VIP items, the scene instance and the template, get the same rows and the CanDestoryObj finish callback. The numbers I set, such as the lottery free times, the synthesis roll time and speed, and the price ids, are plausible configuration values. They let the flows run. They are not tuned balance values.

UINum copies a child sprite for each digit. So every UINum in every prefab gets a digit child, and those in the lottery item template get one too, but only when the UINum has no children yet. That way, dressing twice or a hand-built template never gets a duplicate. Screens also load 3D models from Resources under "UI/". Those models need an Animator and a UIModelAnimator, so I'll give EngineHost a resource dressing hook and register it next to the scenes.

The command path in Program passes every argument through Convert.ChangeType. That cannot turn a string into an enum, so methods that take a view or tab enum cannot be called. I'll parse enum parameter types with Enum.Parse and leave every other type going through the invariant-culture conversion. Parsing is case-sensitive, so commands have to use the exact member names.

For tests, I want each listed view to open and close without an exception. They should also check that the arrays have the lengths set here, for example three nums, four VIP rows, and pos6 with six entries. Every UINum should have exactly one digit child after dressing. A resource under "UI/" should come back with an Animator. Finally, a command that calls a method with an enum parameter should reach that method with the right value.